The two stock-transfer tests in StockTests each carry an identical block of about ten lines. That block opens 库存转仓 through SaveDocument, clicks the new-document button, finds the transfer window, and fills the out and in warehouses. The only difference between the two copies is the target warehouse. That makes the tests hard to read, because the one thing each test varies is buried in repeated setup. Any later fix to how a transfer is driven would have to be made twice. The tests should state only the destination warehouse and what they expect back, and their behaviour and assertions should stay exactly as they are.

Today Transfer_SettledMovesStockToTheOtherWarehouse and its sibling test each call SaveDocument with "库存转仓", the quantity "2", and the "BtnJs" button, which is 保存并结算. Each passes an inline lambda that clicks btnnewadd_temp, takes the single open frmkczc, sets cmbckout to 总店仓库, and sets cmbckin to a target. In the first test the target is 分店仓库. In the second it is 总店仓库 itself, and that test expects the only message to be "转出与转入的仓库名称不能相同！". Everything else is duplicated: the source warehouse, the quantity, the save button and the way the window is found.

I'll pull this into a private shared helper in StockTests. It takes the main form and the destination warehouse name and returns the List(Of String) of messages that SaveDocument already yields. I could instead make the source warehouse or the quantity parameters, but every current caller uses 总店仓库 and "2". Adding knobs nobody uses would only widen the surface, so only the destination varies. I'm keeping the helper inside this test class rather than moving it to Program002. It depends on frmkczc and on the transfer-specific control names, so it isn't a general utility. WithProgram is different: it is generic start/run/close plumbing that OtherBusinessTests and RetailTests both repeat, and it belongs in the shared module. I'm moving that across in the same sweep.

This change must not alter behaviour. The helper has to keep the same order of operations: click new, locate the window with Single(), then set the out warehouse before the in warehouse. It also still has to return the window to SaveDocument. The existing assertions stay as they are and act as the check. The settled transfer's second message must still start with "保存操作完成！", and the same-warehouse case must still produce exactly the single rejection message. If both tests pass unchanged, the extraction is faithful.